The console prompt that edits an entry's title, container, search tags and short summary keeps each reply in a local called `r`. Elsewhere in the CLI, `r` names the incoming request and other prompts use `temp`, so the code is confusing to read. I want clear, consistent names across these commands without any change in behaviour.

This method clears `c._id` and then prompts four times, for title, container, search tags and short summary. Each time it reads a line into `r` and assigns it only when `string.IsNullOrEmpty` is false, so an empty reply keeps the bracketed value. The name `r` tells the reader nothing. Worse, in the related command code `r` is the dynamic request passed to `_run`, so someone moving between files can easily read one as the other. The Deploy prompt does the same job with `temp`. I am renaming the reply variable to `input` here and in those sibling prompts, and in the same sweep renaming the request and search objects and loop variables elsewhere so each name says what it holds.

This is a rename only. The empty-reply check, the order of the prompts and the fields assigned stay the same. The one risk is missing an occurrence, which would either fail to compile or bind to the wrong name. A test should feed scripted console input and check the result: an empty line leaves each of title, container, searchtags and resume unchanged, and typed text replaces it, exactly as before.